The email controller cannot react to the mail a user selects until an Outlook explorer window exists, and there is no clean way to stop reacting later. Selection handling should be something the add-in can switch on and off, and it should report when no explorer is available yet.

EmailController already has an EmailController_SelectionChange handler and an m_observing flag, but nothing ties the handler to a live explorer in a way that can be started and stopped. On startup ActiveExplorer() can return null, for example when Outlook starts without a main window. So the controller needs an Observe(bool) that gets the active explorer through AddInModule.CurrentInstance.OutlookApp, hooks SelectionChange, and returns false when there is no explorer. That lets the caller retry later instead of failing. The explorer is kept in a field, which probably keeps the COM wrapper alive so its event stays connected. The same field is used to unhook the handler.

Asking for the state the controller is already in returns true and does nothing, so the handler is never added twice. ContactController gets the same Observe, so the two controllers match. The caller, probably MainControlViewModel, has to use the return value. Tests should cover three cases: a null explorer gives false and leaves m_observing unset, a second Observe(true) adds no second subscription, and Observe(false) removes the handler.